In the HSVColor struct's HSV-to-RGB conversion, the intermediate value for the lowest channel is named `p1`. Nothing else is numbered, so the suffix suggests a `p2` that does not exist. It should read like its siblings `q` and `t`, with behaviour unchanged.

The conversion splits the hue into a sector index `i` and fraction `ff`. It then computes three helper channels from `v` and `s`: `p1` as v*(1-s), `q`, and `t`. A switch over the sector assigns `v`, `q`, `t` and `p1` to r, g and b. The formulas are the textbook ones, where the first term is conventionally called `p`. The `1` suffix is an unclear leftover that makes a reader hunt for a counterpart. So I will rename the local to `p` in its declaration and in every case of the switch, including the default branch.

This is a pure rename of a local variable. No formula, sector mapping or signature changes, so callers are unaffected. I need to check that no other local named `p` already exists in the method, so the rename does not shadow or collide with anything. It fits the wider cleanup of unclear names elsewhere. A test could convert a few hues across all six sectors and check that the RGB output is the same as before.